The form-category question query service still imports namespaces that it does not use and that the helper reorganisation is probably retiring: the old utils namespaces, the REST services namespace, and a UI command library. Its imports should be trimmed to what it actually uses, so it builds cleanly once those namespaces change or disappear.

FormCategoryQuestionsQueryService imports BelraRo.Core.API.RESTServices, BelraRo.Core.Utils, BelraRo.Utils and Xamarin.CommunityToolkit.Commands next to the interface, model and Newtonsoft imports it relies on. The shared helpers (device id, random and lorem ipsum generators, version checks, URL building) now sit in static classes under BelraRo.Core.Helpers. If the old utils namespaces are emptied or deleted, a using that points at a namespace that no longer exists is a compile error, not a warning. A command type from the community toolkit also has no place in a query service.

I'll drop those four imports and not add BelraRo.Core.Helpers. I still need to check the class body for any unqualified use of the helpers, such as Utils or VersionHelper, or of REST service types. Keeping shim classes in the old namespaces would also work, but it leaves two homes for the same helpers, so I'd rather clean the call sites. Other services probably carry the same stale imports and need a look. Runtime behaviour should not change. The check that matters is a clean build of the core project.